The snapshot code has small pieces of clutter that make it harder to read. Values are stored in throwaway locals only to be returned or passed on once. Arrays are cast or copied into differently typed locals before calls that could take them directly. The SnapshotData constructor assigns Thumbnail and ImageFormat to themselves, which does nothing. Clean these up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

Several spots in the snapshot code hold a value in a single-use local and then return it or pass it on. The name-generating lambda handed to ImageFileSaver stores the concatenated name in x and returns it. The rescale helper stores rescaled.IntoBytes() in result before returning it. The Task.WaitAll call goes through a cast to Task[] in waitedTasks, and the two Dispose calls go through IDisposable[] locals (disposableTasks, disposableArr). Each of these can collapse into a direct return or a direct argument. The SnapshotData(List<byte[]>) constructor also runs Thumbnail = Thumbnail and ImageFormat = ImageFormat. Those are self-assignments of properties that this() has already initialized, so removing them changes nothing.

The point to check is the array conversions. Passing tasks straight to Task.WaitAll and to Dispose depends on the same implicit reference conversion the typed locals relied on. It compiles only if tasks and preprocessTasksArr are arrays of a Task type, and only if Dispose accepts IDisposable[] or params IDisposable[]. If Dispose has overloads, I still need to confirm that overload resolution still lands on the same method. Array covariance here is a reference conversion with no copy, so runtime behaviour stays the same. Nothing outside this file needs to change. Existing tests covering snapshot capture, rescaling and SnapshotData construction should pass unchanged. A focused test would assert that Thumbnail and ImageFormat keep their default-initialized values after the list constructor runs.